Two local variable names in ResMgr are misleading. The APK download path is named as though it had a typo ("apo"), and the MD5 value taken from the model file list is named "byt". Rename both so the code reads clearly, without changing behavior.

In the APK download routine, the full path of the file under Application.persistentDataPath + "/student/" + _APK is held in apofilepath. That name looks like a typo for "apk", and it sits next to apk and apkpath, so it reads badly. It is used in File.Exists, in File.Delete and as the target argument to LoadObject. In the model MD5 check, the expected hash from _ModelFiles[id]._MD5 is stored in byt, which says nothing about what it holds. It is then compared with the downloaded md5 string. I'm renaming these to apkfilepath and listedMd5. Both are locals, so every use is inside the same method. Nothing outside the method depends on them.

This is a pure rename. The comparison stays md5.Equals(...) against the same _MD5 field. The path string is built the same way. The delete-then-download order and the action.Invoke(0) early return on a match do not change. No behavior changes, so no new test is needed. A build check that each renamed local compiles is enough. Any existing download or MD5 tests should pass unchanged.